Several app-shell tests each hand-roll the same steps to reach the dashboard: start at DailyBonus, collect the bonus, wait for Dashboard. New tournament tests need the same starting point. We want one shared way to land a fresh user on the dashboard so tests stay consistent.

The account tests have a private static AtDashboard that starts the user at DailyBonus, calls DailyBonus.CollectDailyBonus and reaches Dashboard. The dashboard store test repeats those steps inline, and the tournament tests I am writing need them too. I will move the helper into AppShellHost as a public static AtDashboard. The account test file then drops its private copy and calls the shared one, and the store test in the dashboard tests uses it as well. Copying the private helper into each file would let the copies drift.

The shared version also advances the host by three ticks after reaching Dashboard. That way callers start from a settled dashboard before they click buttons such as ProfileClick, StoreClick or TournamentsClick. The existing password-change test should still pass with the extra ticks. The tournament tests will show the helper works by clicking from the dashboard straight away.